Tidy up small code-quality warnings in the printing assistant. There is a redundant ToString call on a value that is already a string, a needlessly nullable local that is assigned straight from a constructor, and similar noise. The goal is quieter analyzer output and clearer intent, with no change in behaviour.

When the app sends a message over the socket, it serializes it with JsonSerializer.Serialize and then calls ToString on the result. Serialize already returns a string, so that call does nothing and only draws an analyzer hint. In the print handler, startInfo is declared as a nullable ProcessStartInfo, but it is assigned from a constructor that never returns null. That annotation misleads readers and could push later code into pointless null checks. I am removing the extra call and dropping the question mark. I am deliberately not changing the SumatraPDF arguments or the download flow, because this is cleanup only.

Elsewhere in the same pass, I am removing an unused static using of MediaTypeNames from a models file, which probably just produced a warning. I am also putting the PrinterInfo construction directly inside printers.Add, since the temporary variable added nothing. No behaviour changes, so the existing tests should keep passing. At most, a check that the serialized message and the printer list come out unchanged would confirm that.